Editing a loaded entity's properties never marks it as changed. In the entity class under ElmeRia.Entities, each property setter is supposed to move the entity's state from Unchanged to Changed when a new value is assigned. Instead, a freshly loaded, untouched entity stays Unchanged after edits, so anything that decides what to persist from the entity state would skip it and user edits would be lost. The inverted condition also lets setters overwrite other states with Changed. Assigning a different value to any tracked property of an Unchanged entity should mark it Changed, and entities in any other state should keep their state.

Each property setter in this entity (PassengerId, FlightDate, PassengerName, Age, Gender, Mobile, Email, AmountEarned, City, LaunchCount, PilotId) does the same thing once a new value is assigned. It raises SendPropertyChanging, stores the value in its backing field, raises SendPropertyChanged with the property name, and then adjusts _entityState. Today that last step is guarded by "if (!(_entityState == EntityState.Unchanged))". So the state becomes Changed only when the entity is not Unchanged.

That is backwards. An entity that starts Unchanged, which is presumably the state after loading, never becomes Changed however many properties are edited. Meanwhile an entity in any other state is forced to Changed on every assignment. If the enum has states such as a newly created or deleted marker, which I'd still need to check, a new entity would probably be turned into an update by its first property set. That could break insert handling downstream. The intended rule is plainly "an Unchanged entity becomes Changed when edited", and the negation looks like a simple slip that was copied into every setter.

The fix is to drop the negation so the guard reads "if (_entityState == EntityState.Unchanged)" in all eleven setters. I considered assigning Changed unconditionally. That would fix the Unchanged case but still overwrite other states, which is the second half of the bug, so the guarded form is right. I also considered moving the shared logic into a helper on the entity, which would reduce the repetition. However, the setters follow an identical generated-looking pattern, and keeping the one-token correction inside that pattern makes the change easy to verify. The state transition stays in the same position in every setter, after SendPropertyChanged, so listeners see the notification before the state flips, just as now.

For edge cases, setters appear to run the whole block only when the value actually differs, though the enclosing comparison isn't in the lines I'm touching. If so, assigning an equal value leaves the entity Unchanged, which is desirable. An entity already Changed stays Changed, which is idempotent. Other states are now left alone by the setters. Anything that relied on a setter to push a non-Unchanged entity into Changed would lose that behaviour. I should probably search for callers that check EntityState.Changed right after edits, or that set the state explicitly before populating properties. For example, if loading code assigns properties while the state is already Unchanged, those assignments would now mark freshly loaded entities as Changed. I need to confirm that loaders populate the fields before setting Unchanged, or that they go through the backing fields.

Beyond this file, I should check whether other entity classes in ElmeRia.Entities share the same inverted guard. The same pattern probably exists elsewhere and would need the same correction for consistent tracking.

Tests should pin down four things. An entity in Unchanged moves to Changed after setting any one of the eleven properties to a different value. Setting a property to its current value leaves Unchanged intact, if the setter compares first. An entity in Changed stays Changed. An entity in each other EntityState value keeps that value after a property assignment. A parameterised test across all properties would catch a setter that was missed.